Two loads that differ only in their relative start or end point currently compare as equal, so a real change in where a load starts or ends along its member can go unnoticed. Equality should also take StartPointRelative and EndPointRelative into account, so that loads with different relative positions are treated as different.

Today the Equals override compares the base members, LoadCase, the other load properties, CoordinateDefinition, StartPointAbsolute and EndPointAbsolute (through UnitsNetEquals), and Origin. It deliberately leaves out StartPointRelative and EndPointRelative, and two comments say so: one in the StartPointAbsolute setter and one above the return. The result is that moving only the relative position of a load leaves it equal to the original, which is wrong for anything that relies on equality to detect a change.

The fix is to add plain Equals checks for StartPointRelative and EndPointRelative alongside the absolute points. I use Equals here, not UnitsNetEquals, on the guess that the relative points are probably plain values rather than UnitsNet quantities. The type of these properties still needs a look to confirm that Equals gives the right result for it. Both comments then need rewording so they no longer say the relative points are excluded. GetHashCode also needs a look. Adding fields to the hash is not required for correctness, but it should not contradict the new equality. A test should build two otherwise identical loads that differ only in StartPointRelative, and then only in EndPointRelative, and assert that they are not equal. It should also check that identical relative points still compare as equal.